Several test comments still open with tracker labels such as "Issue 11, job 1:". These labels mean nothing to someone reading the tests later, and they go stale once the tracking moves on. Each comment should just describe the behaviour the test checks, so the test suite reads on its own.

In this test class, three comments begin with "Issue 11, job N:": the one above DataConsistencyCheck_WarnsForRowWithUnknownDataPoint, the one above DoJob_Cleanup_RemovesUnknownRowsStoresNotifiesAndShowsCount, and the one above DeleteVisuPageWebFiles_DeletesSubfoldersButCacheAndTopFiles. The rest of each comment already says what the test pins down, for example that CLEANUP removes the row, stores, notifies and shows the count. So the prefix adds nothing but a link to planning that a reader of the code cannot follow. I drop the prefix and capitalise the first word of what remains. The wording itself stays as it is, and no test body changes.

The same kind of leftover sits in sibling test files: "Issue 10, job N" prefixes, "Job N:" comments, and test method names starting with Job1_ through Job6_. I clean those in the same pass so the suite is consistent. Renaming methods only changes names that test filters or reports might use, which is probably acceptable. In one case the prefix is all that ties a comment to the editor work, so I reword it rather than just cut it. Nothing here changes behaviour, so the only check needed is that the tests still build and pass.